The spell checker has two faults. When no shared dictionary exists, words the user added to their own dictionary copy are later overwritten, so they are lost. Suggestions for a word can also be wrong, because the suggestion scoring is carried over from the word checked before it. Both should behave correctly per user and per word. Callers should also be able to build check arguments from just options, text and a callback.

Today, when DefaultSpellCheckDictPath is missing, the loader calls GetUserOrEmbeddedResource and cannot tell which source it got. The local `copied` is declared just before parsing and always starts False. The later code that uses it probably then writes the dictionary out as a fresh user copy, replacing the words the user added earlier. I want that branch to ask IO1.TryGetUserResource first. If a user copy exists, I read it and set `copied` True so it is left alone. Only otherwise do I fall back to GetEmbeddedResource. This means `copied` has to be declared before the file checks. The shared-file path and its catch fallback stay as they are. I still need to confirm that the later use of `copied` really skips the write.

In the RunSpellCheck loop, `suggestions` is cleared for each word but `bestSugscore` is not. A high score from one word can therefore keep weaker but valid suggestions away from the next word, so I reset it to 0 for each word. I am also adding a three-argument SpellCheckArgs constructor that chains to the full one and passes Nothing for the third argument. A test should show that a made-up word is flagged at the right character index, while a capitalized common word and a word with digits are not flagged.